On the main menu, clicking the vendor logo, the update-history link or the manual link does not open a browser under Mono on Linux. The failure also ends the program. Each of these three should open its page in the user's default browser, and the application should keep running.

Right now picWebLink_Click, the history link handler and lblManual_LinkClicked each pass a bare URL to Process.Start and rely on shell execute. Under Mono that shell-execute path finds no handler for a URL. The resulting error is not caught anywhere around these calls, so a simple click takes down the whole application. I could wrap the calls in Try/Catch, but that only hides the failure and the page still never opens. Instead I'll launch xdg-open directly and pass the URL as its argument. xdg-open is the standard Linux way to hand a URL to the desktop's default browser. The history URL is still built from gstrUpdateSite, and the other two stay fixed strings. I'll leave a comment saying why the plain call was replaced.

A test should put a fake xdg-open first on PATH that records its first argument to a file. It should then raise OnClick on the logo and OnLinkClicked on both LinkLabels, and check that all three expected URLs arrive. xdg-open runs as a separate process, so the test has to poll for the file. It also shouldn't depend on the order the URLs arrive in. Afterwards it must restore PATH.